The shop code refers to the three-item-carry item by the bare number 20057 in more than one place. Elsewhere, the energy reward is keyed by the literal string "30999". Nobody can tell what these numbers mean without looking them up, and a change to an ID has to be hunted down by hand. These IDs should be referenced through one shared, named definition. A stray local in `buySaleItem` should also follow normal local naming.

In the shop file, the unlock check that looks up `_user.items.find(20057)` and the early return in `updateShop` when `item.code == 20057` both hard-code the same ID. The reward parser in the models code writes energy into `rewardItems["30999"]`. I want one central set of item-ID constants and will use them at each of these sites. Another option is a private const in each class, but the same IDs show up across namespaces, so a shared definition avoids drifting copies. One point needs care: `rewardItems` is keyed by a string, while `find` and `item.code` take ints. So the energy constant has to fit the string key, or its type has to be checked at that call site. It must not silently change what key gets stored.

While I'm in `buySaleItem`, I'll rename the local `_dataItem` to `dataItem`. The underscore prefix makes it look like a field. The rename does not change behaviour. Other literal uses of these IDs probably exist in files I haven't gone through yet, and I should search for them. A test should confirm that the same item still gets resolved: `updateShop` still skips the three-item-carry item, and energy rewards still land under the same dictionary key.